When another process sets the global display-changed event after choosing a display, the GemView display should switch to that adapter: take its name, its bounds and its state (attached to the desktop, primary). Today the signal is noticed and the changed event fires, but the chosen adapter is not applied reliably. One signal can also be handled again and again. A failed lookup must still leave the current display as it is. The watcher must not keep the process alive when nobody stops it. The tablet display has to follow the user's selection.

The display update looks the selected name up with EnumDisplayDevices, passing that name as the device argument. For an adapter name like \\.\DISPLAY1 that call returns the monitor attached to the adapter, not the adapter itself, so the lookup and everything after it work on the wrong device. I want to enumerate all adapters with a null device and compare each DeviceName to the selected name, ignoring case. If none matches, I log it and change nothing. The desktop-attachment check has a similar gap: it sets AttachedToDesktop inside the loop over Screen.AllScreens for the first screen it reaches, whatever that screen's name. It should only count a screen whose DeviceName equals the display's name.

The named event is manual-reset. After WaitOne returns true, the event stays signalled, so the loop would handle the same signal on every pass. I reset it as soon as the wait succeeds, before the settings are re-read and the handlers run. A signal set while they run is then handled on the next wait and is not lost. I also declare eventDisplayChanged outside the try, so code after the try can reach it. Whether the worker thread is a background thread today still needs a look. If it is not, I set that.

The test should pin down this order. The first signal, with no display configured, fires the event and keeps "Display 1" with its bounds. Then I write a snapshot that selects \\.\DISPLAY1 at index 0 and signal again. An AutoResetEvent makes each raise count on its own, so a second raise that comes only from a stale, unreset event would show up. After the worker stops, the display is "Display 0" with bounds 0,0,1280,1024, and its state is AttachedToDesktop and PrimaryDevice. I also check through reflection that the worker is a background thread. The snapshot helpers in the settings tests have to become internal for this.